The placeholder photo in the chat and attachment thumbnail converters is built in a way that probably leaks a GDI bitmap handle every time it is shown. In long sessions with many images this can exhaust GDI resources. The placeholder should still appear, without leaking handles.

Right now, whenever the chat image converter needs the placeholder, it calls Properties.Resources.img_photo_box.GetHbitmap() and passes the result to Imaging.CreateBitmapSourceFromHBitmap. It does this in the download-failed callback that sets ib.Source and again in the final "waiting" return. GetHbitmap hands back an unmanaged GDI handle that the caller has to release. Nothing here releases it, so every conversion probably leaves one handle behind. Converters run often, for every bound item and again on refresh, so the count can climb steadily.

I could wrap each call site in a try/finally with DeleteObject. There are four of these sites in the attachment converter as well, though. I would rather have both converters call one shared helper, ImageUtil.ResourceToBitmapImage, that turns the resource bitmap into a BitmapImage without going through an HBITMAP. I still need to check whether that helper exists already or has to be written. It should return a frozen image, because the callback path may run off the UI thread. A test should convert the placeholder many times and check that the process GDI handle count stays flat while the image still renders.